The OSM "mapnik" web map provider has no test for reading a map position out of an OpenStreetMap link, or for turning a position back into a link. Users paste such links to jump to a place, so any regression in parsing lat, lon and zoom, or in how the link is written, would go unnoticed. Add a test that covers the full round trip.

The Karta test class already exercises web map sources, but nothing checks IWebMapProvider.ExtractMapPositionFromUrl or GetMapUrl for the OSM provider. I want a test that builds the real container with KartaStart.CreateChest(), just as the new DEM and contours tests do, and fetches IWebMapProviderFactory to create the "mapnik" provider by name. Building the provider by hand would skip the registration path users actually go through. The chest is disposable, so I wrap it in a using block. That means referencing Karta.Host and TreasureChest, plus Valtenor.MapProjections for MapObserverParameter.

The test parses an https link carrying lat=46.0512, lon=14.5061 and zoom=13. It asserts that CenterLatitude, CenterLongitude and Zoom come back exactly as doubles. The parsed values are decimal literals, so exact equality should hold. Then it passes the same observer to GetMapUrl and compares against the full expected string. The provider writes http rather than https, and it appends layers=B000FTF. I pin that exact string so the test records current behaviour, instead of only checking that the coordinates survive. If the scheme or layers parameter changes on purpose later, this assertion will need updating.